The scene setup leaves the launcher's shells and the spawned enemies at their component defaults. Tests that now drive the game frame by frame need shells that expire quickly on their own and enemies whose colliders are a sensible size to be hit.

Right now each shell prefab gets its `PaodanMissile` with an explosion and a `harmDegree` of 10 + 5·i, plus a `Rigidbody` stored in `launcher.projectile[i]`. Nothing sets how long the shell lives. Each enemy gets the "enemys" tag, a bare `Collider`, and a yellow controller with its speed and `bombReady`. The collider's radius is whatever the default is. Once frames are actually stepped, both defaults probably matter. A shell should vanish after a short flight, and whether a shell touches an enemy depends on the collider radius.

I'll set `lifeTime` to 0.25f on each shell and radius 0.3f on each enemy collider here in the setup. I won't change the component defaults, because other objects may rely on them. I still need to check what the defaults are and how the frame loop applies them.

A test should pin two things. A fired shell should be gone once about 0.25 s of frames has passed, allowing for frame-step granularity. A shell that comes within range of an enemy should register a hit.